The selection manipulation code in the Manager namespace has two copies of the rule "skip a selected child item when its parent item is also selected". One is in the general selection-transform path, the other in mouse-wheel rotation. The two are written differently and could drift apart, so one interaction would start treating nested items differently from the other. The rule should live in one place, with unchanged behaviour, so both paths stay consistent.

Both paths start from the selected objects. They map each one to its Placeable and drop nulls and anything with a MoveSliderWall. Then they filter out a Placeable if its transform has a parent and the nearest Item found by GetComponentInParent from that parent is selected in selectionManager. The first copy uses nested ifs and returns false for "skip". The mouse-wheel copy packs the same logic into a ternary and returns true for "keep". Both give the same result: keep when there is no parent, no parent Item, or the parent Item is not selected. Having two forms with opposite polarity invites a later edit to change only one.

I'll pull the check into a private helper on the class, IsParentItemSelected. It returns true only when a parent exists and its enclosing Item is selected. Both Where clauses then become a negation of it. Naming the method after the positive condition reads more clearly than a "should keep" predicate at the call sites. The null checks on parent and parentItem must stay, since a root-level Placeable has no parent. Starting the lookup from the parent, not from p itself, matters: GetComponentInParent on p would find the item's own Item component and exclude every selected item.

No other code should need changes. A test should cover three cases, each in both paths: a child whose parent Item is selected is skipped, a child whose parent Item is unselected is kept, and a root Placeable is kept.